Today a CustomizeXTextBox can only be built without an icon from outside, because the constructor that accepts an icon view is protected. Pages need to create a text box with a text-based icon, for example a glyph, and choose whether the clear button shows.

The parameterless constructor chains to the protected (View, bool) constructor with a null icon and no clear button. That protected constructor is the only place an icon is wired in, so outside code can't reach it. I'm adding a public overload that takes a string and the clear-button flag. It wraps the string in a CustomizeXLabel as the icon. It passes null when the string is null or empty, so a blank icon behaves exactly like the default. I'm keeping the View overload protected rather than opening it up, because subclasses can still pass arbitrary views while callers only hand over text.

Once a string overload exists, the default constructor's this(null, false) becomes ambiguous between string and View. I'll cast the null to View so it keeps its current path. The PeldaVia.Model using looks unused, so I'm dropping it, though the file should still compile without it. A test should check three things: an empty or null string yields no icon, like the default; a non-empty string produces a label with that text; and the flag reaches the clear button.